In the bid-document tree, nodes whose files have not been uploaded yet cannot be seen. Their text is meant to be drawn in orange as a reminder, but it comes out fully transparent, so users cannot tell which sections still need an attachment. Those nodes should render in a visible, opaque orange. Alongside the fix, the tests should also cover the project-folder readers (tender base info, bill-of-quantities files, bid total, selected-row parsing, PDF checks, file encryption) and the tree helpers for selecting, colouring and removing nodes, so this kind of regression gets caught.

The BLL method that colours tree nodes sets the colour for a node without an uploaded file with `Color.FromArgb(0xfc9157)`. The single-int overload of `FromArgb` reads the value as a full ARGB word, and the top byte of `0xfc9157` is zero. So the alpha is 0 and the node text is invisible. The RGB part is right; only the alpha is missing. That is why the bug is easy to miss in review: the hex literal looks like an orange.

I could rewrite the literal as `0xfffc9157`, but that does not fit in a positive `int` in C#, so it would need an unchecked cast, and the next reader would still have to count bytes. Wrapping it as `Color.FromArgb(255, Color.FromArgb(0xfc9157))` keeps the familiar RGB value and states the alpha outright. Another option is to switch to a named colour, but that would change the shade users are used to, so I'm keeping the exact RGB.

The existing test `AttachedProject_ValidatesAndGeneratesSealedBidThatDecryptsToTheZipCopy` binds the tree before anything is attached and only checks that no node is green. That passes whether the nodes are orange or invisible. I'll add an assertion at that point that every node's `ForeColor.A` is 255. This pins the exact failure, since a zero alpha is the bug, and it also works for any other colour the binding assigns, as long as it is opaque. It goes before `AttachAll`, because that is the state where the unuploaded colour applies.

While I'm in this test class, the readers that work on the project folder have no coverage. I'll add one test that writes a small `PBZB.xml` into `model.TempDir`. It then checks that `GetZBBaseInfoJson` returns the project name and section code plus only the known bookmark, 服务期, and leaves out the unrelated 其他. It also covers:
- `IsZBHasJJBFile` flipping once a `.enzf` lands in `QDFile`.
- `GetTBQdTbzj` reading `Tbzj` from a `.entf`.
- `DeserializeTBSelectedRow` producing a `root/Rows/Name` node.
- `IsOnlineVersion` accepting "1.0".

For PDFs, a two-page file should make `IsSignPDF` return true with a count of 2, and `PDFHelper.IsPdfFileOk` should reject a text file. `RSAEncryptByEpointCa` should produce output that `DecryptFile_3DES` turns back into the exact bytes of the project XML when given the same passphrase. These mostly pin current behaviour; if any of them fails, I'll look at that reader rather than bend the expectation.

A second test covers the tree helpers:
- `SetSelectNode` should find a node by its file name ("投标保证金.html") and select the matching text.
- `DisableTreeNode` should recolour only the named top-level node. The other stays black, and that expectation is worth checking against what `BindTree` actually assigns at the top level.
- `RemoveTreeNode` should drop the named node and leave the other one.

Edge cases: the orange only applies in the `else` branch, so the green and other branches keep their current colours. Named colours like `Color.Green` already have full alpha, so the blanket opacity check should not fail because of them. I'll still check whether any other place builds colours through the single-int `FromArgb` with a six-digit hex value, since the same mistake would hide text there too.